Restarting a level from the pause menu leaves the game frozen and silent. Pausing sets the time scale and audio volume to 0, and restarting reloads the level without bringing them back. Restart should resume normal speed and sound, the same way Devamet and AnaMenu already do.

Right now Fps.Dur shows the Durdur panel and sets Time.timeScale and AudioListener.volume to 0. Devamet and AnaMenu put both back to 1. RestartLevel has an empty body apart from Application.LoadLevel(Application.loadedLevel). Both values carry over across scene loads, so a restart after a pause reloads level 0 with time stopped and audio muted. Restart is only reachable from the pause menu in practice, so this case is the one that matters. The fix is to reset both values to 1 before the load, matching how AnaMenu does it rather than relying on something in the new scene. I also need to update the summary comment on Dur so it lists RestartLevel next to Devamet and AnaMenu.

The existing test presses RestartLevel on its own, which hides the bug. It should press Dur first and then RestartLevel. That way it checks that "time 1" and "volume 1" are logged after the pause output and before "level 0 loads".